Enemies only ever drop plain gold coins, which makes rewards feel flat. Kills should also occasionally drop rarer rubies and diamonds that are worth more than a coin. Each should be collectable by clicking it or automatically once its own magnet research is unlocked.

Right now the setup code adds a GoldCoinPool to the managers object and gives it only the gold coin prefab and an initial pool size of 20. Its coinOptions list is never filled here, so every drop is the same gold coin. The pool probably already chooses among coinOptions entries, each of which can carry a sprite and colour, a prefab, or a value. Because of that, I plan to fill that list instead of writing a separate spawner for gems. The assets side is getting RubyPrefab and DiamondPrefab, both Pickup prefabs wired to the AutomaticRubyPickup and AutomaticDiamondPickup research.

The first option keeps the plain coin: the BlankSprite tinted gold at (1, 0.84, 0). After it come a ruby worth 5 and a diamond worth 25. I still need to check how the pool chooses among options and how it handles an option that has a prefab but no sprite. I also need to check what value an option gets when none is set. A test should confirm that each option spawns the right object, credits its stated value, and gets auto-collected only once its own research is unlocked.